Today, when a sub-pattern is started more than once with the same output name, each run's output simply overwrites what the caller's board holds, so only the last enemy survives. The same happens when a key gathers several enemy variables: it only follows whichever changed last. Callers need all the values together, in order, so every enemy can be acted on.

Right now SubscribeOutput forwards each change of localKey straight to outputName on the outboard, replacing whatever was there. SubscribeVariable subscribes every named key and sets targetKey to whichever key changed last. SubscribeListVariable already rebuilds targetKey as a flattened list of the elements under all keys, in key order. I'll make SubscribeOutput merge instead: read the existing value through Blackboard.Elements, append each new element not already present, and store the list. Twin runs then fill one set, and a repeated value isn't doubled. For SubscribeVariable, I'll share one gather routine with SubscribeListVariable, with a flatten switch. Unflattened, it keeps each non-null value whole as one entry rather than spreading its elements.

In the test, a twin blackboard subscribed to the same output name sets "right" after the inner board set "left", and the outer value must be the list of "left" then "right". The enemies test switches to SubscribeVariable, since each enemy should now be kept as one entry. I should also check the generated pattern code that relies on the old last-wins behaviour.